Code that talks to FlexLM has no way to open a job aimed at a chosen licence directory. The FlexLM licence provider and the licence listing must search the configured licence path (KEYSIGHT_LICENSE_PATH or the machine default), so they need this.

FlexJob today holds a job handle and an attributeSet and knows how to free and clean itself up. Nothing builds a job and points it at a directory, so every caller would repeat the same native setup. That includes the new provider's checkout and the code that lists licences by kind. I will give FlexJob a constructor that takes the licence path. It calls lc_new_job and reports a failure through ThrowFlexError, naming "lc_new_job" with no feature. It then sets LM_A_LICENSE_DEFAULT through the existing FlexSetAttr helper, so the attribute handling stays in one place and is not copied into each caller.

Both strings must be null-terminated bytes pinned with fixed for the native call. The attribute name is plain ASCII. I encode the path as UTF-8 so non-ASCII directories survive, though how the native side reads those bytes still needs a look. If FlexSetAttr throws after the job exists, the constructor never finishes and Dispose will not run, so the handle could leak. I should check that. A test should open a job on a temporary directory and confirm that listing sees the files there.